Tests that need a saved trip, or a recorded one, build it by splitting pipe-joined command strings kept as constants on TripsTests. Other test classes reach into TripsTests for them, and the steps are hard to read and to change. Every test class should share these setup steps in a clearer form.

Today TripsTests holds two internal const strings, NewTrip and Record. Each is a chain of script commands joined by '|'. Every caller runs Do(TripsTests.NewTrip.Split('|')), and most then the same for Record. This test file, the pins tests, the settings and stats tests, and the navigation tests all lean on TripsTests for their setup, so an unrelated class owns shared fixtures. The pipe encoding also means a command that contains '|' would break. The steps read worse than the separate strings Do already takes everywhere else.

I will move both sequences into the shared PhoneTests base as protected methods. They pass the commands to Do as separate arguments, and each gets a doc comment saying what state it leaves. That the trip page stays open matters because callers go on with "do UploadCommand" or "back". I am choosing methods over moving the constants, because a call is shorter and removes the Split at every site. The commands and their order must stay exactly as they are. That keeps the existing assertions valid, such as the stats distance of 2.432 and the "Morning drive" and Golf tile text. Every caller, including those in TripsTests, switches over. No new test is needed; the existing tests passing unchanged is the check.